Moving items still uses one generic TransferType.Move value, even though transfers elsewhere already tell folders from documents. The move authorization should say what kind of item is moving, so that folder moves and document moves are checked the same way links are.

Today Element_AuthorizeForMove casts _hierarchyProvider to IElementProvider and calls AuthorizeForTransfer with TransferType.Move. The enum already has LinkFolder and LinkDocument, but moves share a single value, so the backend cannot tell which kind of item it is authorizing. I am removing Move from the enum. Every caller then has to pick MoveFolder or MoveDocument, and the compiler flags any call I miss. This method moves an element, so it gets MoveFolder, and its summary comment is updated to match.

The import processor has to change too: document moves there pass MoveDocument and element moves pass MoveFolder. I will also need to check anything that serializes the enum by value, since 5 goes away. A test should pin down that this obsolete wrapper forwards MoveFolder to AuthorizeForTransfer and still returns the result list on success.